The printer status light can show a status the printer was never actually asked about. A job that went through, such as a drawer kick that skips the status query, should not set the light on its own. A refused job should still show the reason at once. The light should then be confirmed by a real check after every job.

Today OnJobFinished publishes whatever status a PrintResult carries, whether the job succeeded or not. It only calls RequestCheck when the result has no status. A successful job may not have queried the printer, since a drawer kick skips the status. So the status it carries is probably not a fresh reading, yet it goes straight to the light and no check follows. I could try to tell fresh statuses from stale ones per job type, but the result does not say which it is. The simpler rule is to publish immediately only when the job failed and carries a status, because that status is what stopped it, and to call RequestCheck after every job. Publish still raises Changed only when the status differs, so the follow-up check does not cause extra flicker.

I am also removing the Dispose override that unhooks JobFinished. I need to confirm the handler is still detached somewhere when the monitor stops. Tests should pin down three things: a refused job shows its status immediately, a successful job leaves the light alone until the check answers, and every finished job wakes the background loop.